The wrapper code around the native BRep interop calls is hard to read. Buffer variables have opaque names like _para0 and _para2. Each output value goes through a throwaway temporary before it reaches the real local or out parameter. The color setter also carries redundant casts. I'd like the shape color accessor, and the edge and face calls that read values back from buffers, tidied so their intent is clear. Behaviour must stay exactly the same, since callers depend on the current conversions.

Today the color getter allocates a four-double buffer called _para0 and passes it to DgPi_Voi_Ptr1_32 for "GetColor". It then deconstructs the result into _para0_0.._para0_3 and copies those into red, green, blue and alpha before calling Color.FromArgb. The edge's GetPCurve and the face's GetParameterRange follow the same pattern with two-double buffers, and FindEdge and FindVertex keep an intermediate IEnumerable<Int32> just to call ElementAt(0). None of this is wrong. The names just say nothing about what the buffer holds. I'll rename the buffers by purpose (colorBuffer, rangeBuffer, indexBuffer) and deconstruct straight into the final locals or out parameters. Deconstructing directly into out parameters works because tuple deconstruction can assign to existing variables. In the setter, value.R / 255.0 already promotes the byte to double, so the (Double) casts add nothing.

I'm deliberately not changing semantics while doing this. The calls keep the same native names and arguments, the same buffer sizes, and the same true flag to DeSerialiseIntPtr. The getter still truncates after scaling by 255, still lets out-of-range values make FromArgb throw, and still passes channels to FromArgb alpha-first. ElementAt(0) still throws on an empty result. A test should pin down that a native color of 0.5 per channel still yields 127, that a set-then-get round trip stays within one step, and that the parameter ranges and indices come back unchanged.